Several tests in the document and code-generation test suites assert behaviour that should not be pinned at this point. They cover how typed characters merge into a single undo step, that saving and reloading keeps the lines, how text search wraps past the end, and that a generated stored procedure actually installs on a server. We want these tests out of the suite so it checks only behaviour we stand behind. The suite should build cleanly, with nothing left that exists only to support them.

The document tests build a Document through the Make helper and compare its contents through Text, which saves to a StringWriter and turns "\r\n" into "\n". Three of the tests go further than the rest. TypedCharactersMergeIntoOneUndoStep expects three InsertChar calls to leave UndoHistorySize at 1 and Modify at 0 after one Undo. SaveThenLoadKeepsTheLines round-trips through a MemoryStream with Encoding.UTF8 and expects exactly 4 lines. FindTextWrapsPastTheEndOnce fixes exact match positions for a forward search, wraps once, and expects TEXT_POSITION_INVALID when nothing matches. These are fine-grained guarantees about undo grouping, line counting at a trailing newline, and search wrap order. They are probably not settled enough to lock in, and I'd rather drop them than keep tests that assert the wrong contract.

I could mark them skipped instead, but a skipped test still reads like a promise. Rewriting them to weaker assertions would also mean choosing the intended semantics now, which is not the aim here. So I'm deleting them outright. With SaveThenLoadKeepsTheLines gone, nothing else in the file uses Encoding, and the System.Text using becomes dead and should go too. System.Drawing and System.IO stay, because Point and StringWriter are still used. The neighbouring tests stay as they are, including the line-break undo/redo case that checks "hello\n world".

In the serializer test file, GeneratedProcedureInstalls is the same kind of test. It builds a procedure with InsertReturnIdentityBuilder, installs it through Toolkit.InstallStoredProcedure against Server.ConnectionString, and counts it through ToolkitTests.Installed. I'm removing it as well. I should still check whether anything else uses ToolkitTests.Installed. Nothing new needs testing. The check is that both files compile without warnings and the remaining tests behave as before.